The BAML build engine currently keeps a separate cached instance for each build engine type. Every type compiles the same way, so the per-type bookkeeping and locking do nothing useful. I want a single shared engine returned for any build engine type. Callers should keep using the same Instance entry point with its argument, so no calling code has to change.

Today BAMLBuildEngine holds a static Dictionary keyed by BuildEngineType. Instance locks that dictionary, looks up the type, and on a miss constructs a new engine and stores it. Each engine records its buildEngineType in a private field. From what I can tell, that field does not affect how compilation runs, which makes the lazy per-type cache dead weight. It adds a lock on every call and a field that only looks meaningful. It probably still needs a check that no other member of the class reads buildEngineType.

I will replace the dictionary with one static readonly instance that is built eagerly, give the constructor no parameters, and have Instance return that instance whatever the argument. I keep the BuildEngineType parameter on Instance so existing callers still compile. The System.Collections.Generic using is no longer needed. Eager static initialisation is thread-safe under the CLR's type-initialiser rules, so the lock can go. A test should check that Instance returns the same object for every BuildEngineType value and that compiling through it behaves as it did before.